DocumentEntryForm copies proof files into the folder held in AppSettings.bwir, but that setting starts out as Nothing. Until something else assigns it, there is no usable destination, so attaching a proof can fail. The proof folder should have a sensible default so that proof attachment works out of the box. Tests and deployments must still be able to point it somewhere else.

Right now bwir is declared along with a long run of other shared strings on a single Public Shared line, so like the rest of them it starts as Nothing. DocumentEntryForm uses it as the destination folder when it copies a proof file in. Unless some earlier code sets it, that copy has no folder to write to. I still need to check how the form combines bwir with the file name, and whether anything else reads bwir and depends on it being Nothing. The group B test sets bwir to a temporary folder and expects the stored apath to point at a readable copy. That test pins the override. A default pins the normal case.

The smallest fix is to take bwir out of the shared declaration line, give it its own declaration initialised to Application.StartupPath, and add a comment saying what the folder is for. I prefer this to a Nothing check inside the form because the setting stays the single place that decides where proofs go. It also stays a plain public field, so a test or a config loader can still replace it. There is one edge case: the startup folder may not be writable on some installations, but callers can still point bwir somewhere else.